In the built test scenes, a dino's health canvas does not turn to face the camera, and a predator's attack never hurts the player, because nothing on the dino deals damage when the bite plays. The scene should match the game: the health bar should stay readable from any angle, and a predator's bite should reduce the player's health so attack behaviour can be tested.

Today the shared Dino builder gives every dino a skinned mesh, hit zones with ApplyDemage, an Animator, an AudioSource and a hidden health canvas placed four units up. Ground dinos also get a NavMeshAgent. Nothing on the canvas keeps it turned toward the camera. The predator builder sets AttackingMovePoints, Canvas and HealthImage, but the dino has no component that hurts the player. Its Attack clip also carries no event that would call one, so a bite plays and does nothing.

I'll add the existing LookAt component to the canvas inside Dino, so every species gets it, flyers included. In the predator builder I'll add DamageToPlayer and put a DamagePlayer event on the Attack clip through MGClip, at 0.01 with the 1f argument. The event fires as the clip starts rather than at its end, so a short test run still sees the hit land. Only predators get the damage, and the doc comment should say so. A test should make a predator attack and check that the player's health drops once and that no exception is logged. It could also check that the canvas turns toward the camera.